The test scene builder can only make a stock battle. Every unit prefab gets the controller for its kind (AutoController, TowerController or HumanController), and the scene always gets a plain CombatController. That rules out testing the special levels. These include the final boss fight, which runs its own combat controller, and levels with the Oso, an auto whose prefab carries its own controller. A test setup should be able to name a different controller for the scene and for any unit's prefab. Battles that name neither must build exactly as they do now.

Today the helper builds every unit prefab in MakeUnitPrefab. It picks the controller type from the kind alone: an Auto gets AutoController, a Tower gets TowerController, anything else gets HumanController. The scene build calls SceneBuilder.Create<CombatController>("CombatController"), so the controller is fixed at compile time. Neither choice can be steered from a test. The special levels depend on exactly these two things. The final boss scene runs CombatControllerFinalBoss, and the Oso sequence needs an OsoController on the auto's prefab. I want to write tests for those levels, and with the builder as it is I can't even put their pieces on the scene.

The simplest way through is to carry a Type on each setup. UnitSpec gets a nullable Controller field. When it is null, MakeUnitPrefab falls back to the kind-based pick through a null-coalesce, so every existing spec builds the same prefab as before. The setup gets its own Controller field defaulting to typeof(CombatController). The scene build then goes through the non-generic SceneBuilder.Create(type, name, null) overload and casts the result back to CombatController. That needs a check: the overload should add the component of the given type and return it as a Component, and the third argument being null should mean no parent.

One alternative is a Kind value per special controller, for example Kind.Oso. Kind is about unit shape, though, and it drives the data built elsewhere. The Oso is still an Auto in every way except its controller, so the override belongs on its own field. Another alternative is a factory delegate, but that is heavier than a Type for what tests need. I keep the dictionary key as typeof(CombatController) rather than the runtime type. Whatever later looks up the combat controller in `known` by its base type still finds the subclass instance.

Edge cases mostly come down to typing. If someone passes a type that isn't a CombatController, the cast throws right away at scene build, which is a clear failure for a test. A unit controller that isn't a UnitController will probably fail the same way inside MakeUnitPrefab when it grabs the component. Per-kind wiring in the prefab builder, such as the collider, UnitVFX and sprite Animator, stays keyed on the kind. Any extra serialized fields a subclass like OsoController expects will need to be set by the test's Configure step. I'll also add both knobs to the header comment so people can find them.

The new special-level tests use both knobs: an Oso spec helper, and a final-boss setup with its win dialog fork, win movie and credits. While writing them, the Oso's return to the AI team in the game menu code also has to mark it as a target again before the goals are re-evaluated. Otherwise the win condition ignores it. The tests should pin down that the Oso counts toward the goal once it reappears. They should also check that the final level's win dialog, movie and credits play through to the next scene. Existing battle tests must keep passing unchanged to show the defaults hold.